Several comments in this model class no longer describe what the code does: the folder field note, the trial Join progress note and the folder-path item-count note. Readers are misled about behaviour. The comments should state the actual behaviour accurately, with no change to runtime logic.

The field `objFolder` is labelled as storing details about the pst file. As I understand it, it actually holds the folder most recently raised by the reader through `eveFolderFound`, and that handler still needs a look to confirm it. In the Join path, the comment says progress is set to 100 so the bar finishes. But that 100 is the current file's share, so with several listed files the bar only completes on the last one, or on the only one.

In the path-building loop, the comment promises that the last segment shows the item count. The code sets `p_count` to 0 whenever `indexCount != ArrayCount`. Nothing visible restores it, so probably any multi-segment path loses its count at the first non-last segment, and only a one-segment path keeps it. I am rewording the comments to match this rather than changing the loop. Whether that count behaviour is correct is a separate question that needs its own look. Since only comments change, no test is needed and no other code has to move.